When a record of type "3" is read back from the shared buffer, the private block that follows the details block is skipped. It is never loaded, so its fields stay empty or stale and the data after it is read from the wrong offset. The reader needs to match the layout that was written.

In the "3" case the reader unmarshals ki_details_format into kj_ki_details_rec at bufPointer and advances the pointer by that struct's marshalled size. Then it goes straight into the 12-iteration loop. If the writer puts a ki_private_format block between the details block and the loop entries, every later read lands at the wrong offset, and kj_ki_private_rec is never filled. The fix mirrors the existing pattern: right after the details block, call PtrToStructure for ki_private_format into kj_ki_private_rec, then advance by Marshal.SizeOf of that type. I prefer this to computing a combined offset because it keeps each block's read next to its size step.

I still need to check that the write side emits the private block in exactly this position. The comment above the loop already warns that both sides must agree on the 12-entry count. In another file of the same module I'm also changing the K_50 and K_51 conversions to go through CStr before the numeric cast, probably because those fields are not plain strings. A round-trip test should write a type-3 record and read it back. It should assert that the private fields match and that all 12 loop entries keep their values.